When remoting is enabled, the TCP channel listens on every network interface, so other machines can reach the remoting interface. It should serve clients on this machine only. Also, when report views fail to be created, the menu is quietly disabled with no clue why. The reason should be logged.

Today the channel is built with the TcpChannel(port) constructor, which takes the port parsed from the front of the channel setting and binds to all addresses. That constructor has no way to choose an interface. So I'll use the overload that takes a properties dictionary, passing "port" and a "bindTo" of IPAddress.Loopback, with null for both sink providers so the default formatters still apply. This needs System.Collections for the Hashtable and System.Net. Loopback here is the IPv4 address. Local clients that connect through "localhost" probably still resolve to it, but that is worth checking. The test should take a free port, turn remoting on and reload the setup. It then checks that every active listener on that port is a loopback address, and that a call through tcp://localhost still returns a value.

Separately, the report-view loop ends in a bare catch that only disables reportToolStripMenuItem. I'll catch the exception and pass it to Logger.Log at LogLevel.Error with GetType() as the source. Disabling the menu stays as it is.